The dialog's animation code has names that hide what it does. The tween that slides the Bring and Cancel buttons in and out is named as if it moved a "computer frame". The two lists that collect previewed empty stars in the power and charge sections are named MoveStars and MoveEmptyStars, though both hold former empty stars and differ only by section. The charge-star rotation also carries a cast on the timer that does nothing. I want clearer names with no change in behaviour, so the next person working on this dialog can follow it.

The dialog runs its open and close sequences through a small state machine on AnimationStatus. In the ButtonMoving state of the opening, a local named computerFarmeTween takes the TweenPosition from BringButton, sets it to go from (169, -666, 0) to (169, -228, 0), resets it and enables it. The same variable is then reused for CancelButton, which goes from (-188, -666, 0) to (-188, -228, 0). The MovingBefore state of the closing does the mirror image, sending both buttons back down to y -666. Nothing there touches a computer or a frame, and "Farme" looks like a typo. I only need to fix the name. The structure, one local reused for both buttons, reads clearly enough once the name says what it is.

The rename has to be made the same way in both switch sections. Each declares its own local of the same name, so I will give both the same new name, buttonTween. The two declarations sit in different switch statements, so they do not clash today, and they will not clash after the rename. Every use inside each block must move with its declaration. If one use were missed, the compiler would catch it, since the old name would no longer exist.

Further down, in the method that commits the previewed stars, two lists collect the empty stars whose Star component has NotVanish set. The first loop walks powerEmptyStars, adds each hit to powerStars, and records it in MoveStars. The second loop does the same for chargeEmptyStars into chargeStars, and records it in MoveEmptyStars. After both loops, each list is used to remove its items from the matching empty list, since removing items during the index loop would shift the items still to be walked. The names suggest one list holds stars and the other holds empty stars, but both hold empty stars that are being promoted. The real difference is power versus charge, so movedPowerStars and movedChargeStars say what each list is. I keep the collect-then-remove pattern exactly as it is. Folding the removal into the loop would be a behaviour change, not a cleanup.

The last point is in the charge-star rotation, where the angle factor is written as (float)AnimTimer / 0.5f. The divisor is already a float literal, so the division is done in float whatever type AnimTimer has. Even if it were an integer, it would be promoted to the same value. Dropping the cast therefore cannot change the result, and the expression becomes a little less noisy. I leave the other casts in that expression alone. Simplifying them is not needed to make the code readable, and doing so would raise the risk of slipping the arithmetic.

None of these names are fields or public members. They are all locals inside method bodies, so no other file or Inspector reference can depend on them, and nothing outside this file needs to change. I still need to search the file for any other use of the old names, in case a later block declares or uses them under the same spelling.

Since the intent is no behavioural change, a test should check that the observable results are identical. Opening the dialog should still end with both buttons at y -228. Closing it should still send them back to y -666 at their x positions of 169 and -188. The charge stars should still reach the same Z rotations over time, including the point where a star's child is turned off at 30 degrees or less. Committing a preview should still move exactly the NotVanish stars from each empty list into its filled list.